Logging in through the email login page or the load-saved page leaves the start button hidden. The player cannot go on to the world map, unlike after the other sign-ins or skip. A successful login on either page should reveal the start button.

MainPage.Login builds each login page as a LoginScript and gives it only the panel and floatText. Its summary says the sign-ins and skip show the start button, which stays hidden until then. LoginScript's login coroutine shows "Login Success." and deactivates its page on success, optionally after DownloadCheck when loadSaved is set. It never touches the start button, because it holds no reference to it. So after an email login or a load, the player is stuck on the main page with nothing to tap.

I'll give LoginScript a startButton field and have Login set it on each page it makes, from the start object Login already receives. Then the success path activates the button before hiding the page, and the fail path leaves it alone. Passing the object in is better than looking it up by name at runtime, because Login already has the reference. I'll update both summaries to match.

Tests should pin down two things. After a failed then successful email login on a new device, tapping StartButton loads WorldMap. After a load-saved login, StartButton is shown along with the downloaded save.